On the FGL0103 and FGL0109 pages, the amount taken from the selected row is 0 whenever either REFERENCE_NO_1 or REFERENCE_NO_2 fails to parse. A row with only one valid quantity should still produce an amount, using whichever quantity parses. The local amount should be 0 only when neither reference is a number.

Right now the quantity check joins the two double.TryParse calls with &&. The branch runs only when both REFERENCE_NO_1 and REFERENCE_NO_2 parse. If the first one fails, the second is never evaluated. So a row with a blank normal quantity but a valid printed quantity leaves dblAmount at 0, and the local amount ends up 0 too. I want the branch to run when at least one of them parses. The existing "normal wins unless zero" choice already handles that case, because TryParse writes 0 to its out value on failure.

I'm using the non-short-circuit | rather than ||. With ||, a successful first parse would skip the second call. dblQuanityPrinted would then keep whatever value it held before, and it would be read whenever the normal quantity is 0. With |, both out values are always assigned. The comment above the assignment needs updating to say "neither" instead of "either". Tests should cover: normal non-zero, normal blank with printed valid, normal "0" with printed invalid (gives 0), and both invalid (gives 0).